The "value for object 5" parameters are typed differently in each product family. One declares them as RAM flags and one-byte unsigned values, another as Enum and UnSigned, another as aBool and Feld8, and another as Long. Yet they describe the same settings: a small selection with a maximum of 3, and plain byte values for the level and the R, G and B channels. Anything that reads the parameter type sees a different vocabulary per device. We want one shared classification across products: selections reported as enumerations, byte values reported as constant values. Nothing else about the parameters should change.

In this file, the children that carry the "Text_Valueforobject5" family of label keys each call base.Initialize with a device-specific ParameterType. Par_Vo1375 is the selection variant. It passes 3 and 2 in the fourth and sixth positions and is typed RAM_flags_associated. Par_Vo1376, Par_Vo1377, Par_Vo1381 and the R/G/B trio Par_Vo1378, Par_Vo1379 and Par_Vo1380 are typed RAM_1_byte_unsigned_value. Among these, Par_Vo1381 passes 63 as the fourth argument and the others pass 255. The trio passes 602, 603 and 604 first and 0, 118 and 255 sixth. Per the existing comments, these children are chosen by a Parameters[20] check, so only one applies at a time.

The problem is not in any single file. The same logical settings are classified with a different ParameterType name in each product. The sibling products use Enum and UnSigned, aBool and Feld8, or Long for the equivalents. Anything that groups or renders parameters by type would need a per-device mapping to recognise these as the same thing. I want the type to describe what the setting is, not how one device stores it. The selection becomes ParameterType.ENUM and the byte values become ParameterType.V_CONST, matching what the sibling product files are getting.

I could leave every file alone and add a translation table on the consuming side that folds RAM_flags_associated, Enum and aBool into one group, and the unsigned, Feld8 and Long types into another. That keeps the declarations "accurate" per device, but the mapping would have to grow with every product. It would also hide the fact that the choice is really about the setting's meaning. Normalising at the declaration keeps each Initialize call self-describing. It also means the type field is the only thing that moves.

That last point matters. Every other argument must stay exactly as it is: the address number, the AddressAttribute default, the size of 1, the fourth-position maximum, the sixth-position value, the created Var_Vo type, the boolean flag and the text key. The storage details still come from those arguments and the attached value types, so nothing about the range or layout is lost by dropping the storage-flavoured type name.

The edge cases come from the arguments, not the labels. Par_Vo1381, with 63 instead of 255, is still a plain value, so it gets V_CONST like its siblings. Par_Vo1375 becomes ENUM, which lines up with the 3/2 variants elsewhere: Par_Vo1043, and Par_Vo545 in the aBool file. In that file Par_Vo544, with a maximum of 1, also goes to ENUM. The old type names are probably still used by unrelated parameters in these files. Whether any of them become unused, and whether consumers switch on them, still needs a look before anyone considers removing them.

A test should build each of these children and assert its ParameterType. It should check ENUM for the 3/2 selection variant and V_CONST for every byte-value child, including the 63 case and all three colour channels. It should also assert that the remaining Initialize values, such as the address numbers 602 to 604 and the sixth-position values, read back unchanged. A cross-product check would confirm that corresponding variants in the sibling product files report the same type as this one.